The large map opens as a dialog from its key, but it cannot be closed by pressing that key again or the menu key, so players are stuck with it until something else toggles it off. It also draws the minimap image, not the large map image. The map key and the menu key should close it, and it should show the large map.

Today Map() does little beyond sizing itself to UIDialog.SizeLarge, using Map_firstFrame to handle the first layout pass, and drawing a box with the "map_mini" icon. Nothing inside it watches input, so once Map_Switch opens it, only another call to Map_Switch closes it. I want Map() itself to check for "base.hud.maplarge" through InputManager.GetExistingControlDown or "base.menu" through GetControlDown, call Map_Switch, and return before drawing. The catch is that the key press that opened the map is still "down" in the same frame. OnGUI can run several times a frame, so I record Time.frameCount while Map_firstFrame is still set and ignore presses in that frame.

Map_Switch should own the close so that the camera switching stays in one place. The icon changes to "map_large", and I keep the "Ingame_Map_Mini" style. That icon key probably needs checking in UIStyles.Icons. A test should confirm that the opening frame does not close the map and that a later press of either key does.